Two problems in the Photon client. First, when a queued request cannot be sent, either because its code has no registered serializer or because serializing it throws, the error is logged but the request stays queued. It then blocks every request behind it, so the client quietly stops talking to the server. Second, a response or event handler that registers or unregisters a callback while it runs, or a registration made from another thread during dispatch, can throw mid-dispatch. Failed requests should be discarded so the queue keeps moving, and callback changes during dispatch should not break delivery.

In SendRequestToServer, two early exits return false with only a log line. One is a request code missing from OperationClient.RequestSerializerTable. The other is an exception from serialization. Neither touches m_requests. The queue is a MinHeap<OperationBase> ordered by OperationComparer, so if the failing request is at the top, the next pump probably picks the same request again and fails the same way. That failure is deterministic, so retrying gets nowhere. The request has to come out of the heap.

I'll add a small helper that, under m_requestLock, pops the heap only when it is non-empty and its current minimum is the very request that failed, compared with ReferenceEquals. That check matters because SendRequest has a passQueue path. There a request may reach SendRequestToServer without being in the heap at all, and blindly extracting the minimum would throw away some unrelated queued request. Comparing by reference and not by equality keeps this from matching a different request that merely looks the same. I only call the helper from the two failure branches where the request itself is unsendable.

The callback side has a different cause. registerCallback and both unregisterCallback overloads mutate callbackTable and its per-type lists with no synchronization. HandleResponse and HandleEvent run a foreach directly over callbackTable[type]. If a handler unregisters itself or adds another callback for the same type, the list changes under the enumerator and the foreach throws an InvalidOperationException. The same happens if another thread does it. The remaining callbacks for that message are then never invoked.

I'll add a private m_callbackLock, take it around every mutation, and in the two dispatch paths copy the list with ToList() while holding the lock. The delegates are then invoked from the copy, after the lock is released. I prefer this over holding the lock for the whole dispatch. Handlers call registerCallback and unregisterCallback themselves, and DynamicInvoke runs arbitrary user code. Keeping the lock held would widen contention and invite lock-ordering trouble with whatever those handlers lock. I'm not reusing m_requestLock either, because the request queue and the callback tables are unrelated state. Copying costs one small allocation per dispatched message, which is fine at this volume.

The snapshot has consequences for edge cases. A callback unregistered during dispatch still runs once for the message already in flight. One registered during dispatch first fires on the next message. Both seem acceptable and predictable. registerCallback also writes cannotDestroyCallbackTable under the new lock. Any other place that reads or clears that table, or callbackTable itself, should take the same lock, and that still needs a look across the rest of the class. ToList needs System.Linq, so I should confirm that using is present. I also need to check that MinHeap exposes Count, GetMin and ExtractDominating with the semantics I'm assuming.

Tests should pin down the following. A request with an unregistered code at the head of the queue is removed, and the next queued request gets sent. The same holds when the serializer throws. A request sent with passQueue that fails does not remove a different queued request. A handler that unregisters itself while handling a response or event does not throw, and the other handlers for that type still run. Concurrent registration from a second thread during repeated dispatch does not corrupt the tables.